The script converter has several local names that mislead whoever reads them. Loops that copy stock replacement text into the output call each line `library`, though it is just a line of stock code. The regex for "return X unless (c)" is named as if it matched an "if" form, and the name has a typo. The flag that tracks the first "when" of the tax function has a capitalised, unclear name. The max-credit and average-retail-sales-rate handlers reuse a variable named after the field formatter. I want these renamed to say what they hold, so the converter is easier to maintain. Behaviour must not change.

This file rewrites legacy script blocks into converted code. Several handlers follow the same pattern. They match a block, collect its lines with a helper such as GetComputeMaxCreditCode or GetAvgRetailSalesRateCode, and remove that many lines from the front of the `lines` list. Then they split a stock snippet from FormConversion.Shared.ScriptConverter.StaticCode on '\n' and append each piece, with its "\n" put back, to `outLines`. The loop variable in all four of these loops (ProcessId, FieldFormatter, ComputeMaxCredit, GetAvgRetailSalesRate) is called `library`. Nothing in those loops deals with libraries, so the name probably came from copying another handler. I'll call it `stockCodeLine`, which matches the existing comment about "each piece of the stock text".

The same copying shows in the max-credit and avg-retail-sales-rate handlers. They store the collected block in `fieldFormatterBlockCode`, which implies the field formatter block. Someone reading the removal loop there could think the wrong helper is being counted. I'll name them `maxCreditBlockCode` and `avgRetailSalesRateBlockCode` after the helpers that fill them. The counts used for RemoveFirst stay tied to the same lists, so the number of lines removed doesn't change.

In the tax function conversion, `_RxReturnVlaIfCondition` matches "return <number> unless (<condition>)". That pattern is `return`, then `[0-9.]+`, then `unless`. The name has a typo and says "If" where the pattern says "unless". It sits right next to `_RxReturn00IfCondition`, which really is an "if" form, so the two are easy to confuse. I'll rename it `_RxReturnValueUnlessCondition` in its declaration and at both uses, the IsMatch check and the Replace call. The pattern string and the replacement template "    if (!${Condition}) {{ return $4; }}" stay exactly as they are. That includes the numbered group $4, so renaming doesn't disturb any group indexing.

`IfWhen` is a bool that starts true and is set false after the first "when" range becomes an if. Later ones become else-ifs. The comment already explains that this holds for the whole function, not per case block. `isFirstWhen` states that directly and follows the usual lowerCamel style for locals. The initial value, the test in the when branch and the reset to false all keep their current logic, so the if / else-if choice is the same.

I considered bigger cleanups, such as pulling the repeated stock-snippet loop into a helper, since four handlers share it. But this task is only about naming, and a refactor would widen the review. Renaming locals inside their methods can't affect other files, because none of these are fields or public members. No other file should need to change, and I should still confirm that by searching for the old names across the solution.

Since this is rename-only, the test should pin down output stability. It should convert sample scripts that hit each handler and compare `outLines` with the current results. The tax case should include a "return 5 unless (x)" line and several "when" ranges, both two-dot and three-dot, to confirm the first one still becomes an if with the right operator and the rest follow the else path. The stock snippet loops should keep emitting a blank line for an empty trailing piece.